The window chrome tests carry their own private copy of the X11 and XTest bindings, and it does not match the one in the shared test helpers. They declare the display name and the delay argument differently. The drag tests also need to flush requests partway through a gesture, which the shared helpers cannot do. I want one shared set of native bindings that every test can use, so the two copies cannot drift apart.

Today the shared helper declares XOpenDisplay, XCloseDisplay, XTestFakeMotionEvent and XTestFakeButtonEvent as private. The click helper opens the display, moves the pointer to the control's middle, presses and releases button 1, and closes the display. The two XTest calls take the delay as a ulong. The chrome tests keep their own private declarations instead. Theirs pass the display name as IntPtr and the delay as UIntPtr, and they add XFlush. They need XFlush because their drag runs on a separate thread and has to push the press to the server before moving on. On top of that, they have their own reflection-based Field accessor.

I'll make the helper's declarations public and add XFlush. I'll switch the delay to UIntPtr, since the native parameter is an unsigned long. UIntPtr matches the pointer width and agrees with the copy that already works in the drag tests. I'll keep the string parameter for the display name, because a null string marshals as NULL and selects the default display. That reads better than IntPtr.Zero.

The chrome tests then drop their declarations and their reflection helper, import the helper class statically, and call Field<Control>. I need to check that a generic Field exists in the helper before relying on it. A null return from XOpenDisplay stays unhandled, as it is now. The existing drag tests should still show that the form moves and resizes by the expected offsets, and the click helper should still deliver a click through the new signatures.